When a driver's forced synchronization fails, for example because the web service reports the app version as obsolete or raises a business error, the error is not handled. The driver should see the error message, the screen should register the obsolete state, and the flow should stop cleanly.

Right now the forced sync calls SyncService.SynchronizeChauffeurAsync(true, ChangementChauffeur, this, true) and only handles a returned string. A returned text is shown as a warning and, unless it is the message that nothing was sent, the home screen is reopened. If the call throws a WebServiceException or a BusinessException, nothing here catches it. It probably escapes the async handler, so the user gets no readable message, and the view model never learns that the app is obsolete.

I'll wrap only this call in a try/catch instead of the whole method, so the existing handling of resultSync stays as it is. For a WebServiceException whose TypeErreur is ApplicationObsolete, I set IsObsolete to true. In every WebServiceException case I display the message with Resources.Erreur as the title and return. A BusinessException gets the same message display and return. Returning early means the home screen is not reopened after a failure. A test should check that an obsolete error sets IsObsolete, that both exception types show their message, and that the rest of the method is skipped.